The HTML report comes out broken in several places. For a parking with no devices, the status bar widths are not valid numbers. The green segment never shows as a bar. Device tables have ragged rows whenever a cell is empty. When the grid allows adding rows, the tables also carry an extra trailing row that holds only an ID. The canvas background colour is not a valid CSS colour. I want an empty parking to show zero-width segments and all three segments to render. Every table row should line up with its header, with no phantom rows, so the report reads correctly.

The progress section divides 100 by `total` and multiplies by each count. The counts are floats, so an empty parking does not throw. Instead, 100 / 0 becomes infinity and infinity times zero becomes NaN, and that ends up in the style attribute as the width. Separately, the success div has the class "progress-ba", which is not a Bootstrap class, so the green segment is never styled as a bar even when the numbers are right. I'll clamp the divisor with `Math.Max(total, 1)` in all three widths. With a total of 0, every count is also 0, so each width comes out as 0, which is what an empty bar should show. For any non-zero total, the arithmetic stays exactly as before. I'll also fix the class name.

In the full device table, the loop walks every row of `dgv.Rows`. That includes the new-row placeholder when adding rows is allowed. The placeholder still bumps `count` and emits a row holding only the ID, because all its cells are null. I'll skip rows with `IsNewRow` before the counter increments, so the running ID stays consecutive and matches the real devices.

The ragged rows come from the `cell.Value != null` test: a null cell produces no td at all, so the later columns shift left under the wrong headers. Emitting an empty td for nulls fixes the alignment. But simply dropping the test would also write every grid column, including any beyond what the header declares. So I'll bound the loop on column index instead: below 7 when `hasCalib` is set and below 4 otherwise. That should match the header, but I still need to check the header-building code to confirm those counts are the ones it writes for each case. Inside the td I'll concatenate `cell.Value` directly rather than call `ToString()`. String concatenation turns null into an empty string, so a null cell yields an empty td instead of a null reference exception.

The error-log table has the same null-cell test and the same `ToString()` call, so it gets the same column bound and the same concatenation. I'll also reword its comment, which still says a null coloured cell "is not written out". It doesn't need the new-row skip. A row only qualifies if some cell's BackColor is Color.Red or Color.Orange, and the placeholder normally has neither, so it never appears there. The ID in that table is likewise only incremented for qualifying rows.

The canvas style uses "#fffff", five hex digits, which browsers reject. That leaves the background at its default rather than the intended white, so it becomes "#ffffff". I'll update the comments above the progress bar and the row loop to describe the new behaviour: the zero-total clamp, the placeholder skip, and one td per header column.

Tests should pin several things down. An empty parking should give widths of "0%" on all three segments, with no NaN or Infinity in the markup. All three segments should carry the class "progress-bar". A grid with `AllowUserToAddRows` on should not produce an extra row. A row with a null value in a middle column should produce the same number of td elements as the header, for both the `hasCalib` and the non-calibration case, in both the full table and the error table. The worked example in the comment is also a good fixture: a total of 20 with 15 ok, 3 warning and 2 error should give widths of 75, 15 and 10.